Setting a file by name loses the previous path: afterwards the recorded previous path is the raw name just given, not the file that was set before. A name already in full-path form skips the path update entirely. Both cases should keep previous-path and rename tracking correct.

Right now SetLastFileName writes the incoming name straight into _lastFilePath so that GetFileNameFullPath can resolve it. That write happens before SetLastFilePath runs, so by the time SetLastFilePath runs, the old path is already gone. It probably then records the raw name as the previous path, and the rename state is judged against the wrong value. Worse, when the resolved form equals the name case-insensitively, the method returns early and SetLastFilePath is never called, so nothing beyond _lastFilePath updates.

The resolution still needs _lastFilePath to hold the new name, because GetFileNameFullPath reads it. So I keep that temporary assignment, but I save the current path first and restore it before passing the resolved form to SetLastFilePath. I also drop the early return so every non-empty name takes the same path. The null-or-empty guard stays. A test should set one file, then set a second by name, and check that the previous path is the first file. A second test should do the same with a name that is already a full path and check that it still updates.